In the touch-drag input handler, the local variables that hold the drag range are named for the wrong axes. The one built from the screen width and used for horizontal drags is called the Y limit, and the height one is called the X limit. Readers can easily misread or "fix" the code wrongly, so the names should match their axes without changing how drags map to axis values.

Today the method computes `screenMaxY` from `Screen.width * TouchRangeOfScreen` and `screenMaxX` from `Screen.height * TouchRangeOfScreen`. It then normalises the horizontal drag delta against `screenMaxY` and the vertical delta against `screenMaxX`. The behaviour is correct: x is scaled by width and y by height. Only the labels are crossed, which makes it look like a bug. Someone could reasonably swap the uses instead of the names and break the mapping on non-square screens.

So I only swap the declarations' names, so `screenMaxX` comes from width and feeds `_axisValue.x`, and `screenMaxY` comes from height and feeds `_axisValue.y`. Swapping the usages would be wrong, because it would change results. The Lerp/InverseLerp clamping to -1..1 stays the same. This goes with other naming cleanups in the project and needs no callers updated, since the names are local. A test should pin down that on a non-square screen a horizontal drag is normalised by width and a vertical drag by height, giving the same values as before.